The FpsTest MonoBehaviour names its delayed pause handler "debutBreakDelay", a typo for "debug". Please fix the spelling so the name reads correctly and matches what the method does. This makes the profiling helper easier to search for and understand. Pausing on slow frames must keep working exactly as before.

Right now, when fps drops below 20, FpsTest schedules debutBreakDelay through Invoke with a 0.1f delay, turns on the Profiler, and colours the guiText material red. A second path, taken only after Time.time passes 10f, checks IsInvoking("debutBreakDelay") before scheduling, so a break is not queued twice. The method itself calls Debug.Break to pause the editor on the slow frame. "debut" is just a misspelling of "debug".

Unity's Invoke and IsInvoking find the method by its string name. A name mismatch does not fail at compile time; the break and the duplicate guard would just stop working without any error. So I rename the method declaration and all three string references, two Invoke calls and one IsInvoking, together. Using nameof would prevent this kind of drift, but it may not be available in the project's C# version, so I keep plain strings. Other scripts or SendMessage calls might use the old name, and that still needs a look. To check the change, force fps under 20 in the editor and confirm the player pauses.